The form for entering allowances and salary increases has several gaps. When a new row takes a default allowance type, the allowance-type dropdown does not show it. A row whose employee is still "0" passes the check as if an employee were chosen. When saving, failed inserts are ignored: the form reports success and closes, so data is silently lost. Imported overtime pay ignores the overtime coefficient, including the Sunday one. Wanted: the dropdown matches the default, unselected employees are rejected, save failures are reported without losing or duplicating rows, and overtime pay uses the right coefficient.

Adding a row copies the default's TenLoaiPhuCap, SoTien and DienGiai into the new item, then calls the edit handler directly so the row gets rates and amounts. The allowance-type combo, cboLoaiPhuCap, is never moved, so it can show a different type than the row just received. I'll set its SelectedValue to vDefault.LoaiPhuCap whenever that is not -1, which I take to mean "no type". Doing this before the edit handler runs probably helps anything that reads the combo there, but that still needs a check.

The save validation rejects a NhanVien_Id that is null or an empty string. A row that was never given an employee probably holds 0, since the id is numeric, and "0" passes. I'll treat "0" as missing too, so the user gets the existing "Chưa chọn đầy đủ nhân viên" warning instead of an insert with no valid employee.

The bigger problem is the insert loop. Each row's InsertPhuCapTangLuong response is discarded, and afterwards the form shows "Đã thêm mới xong!" and disposes no matter what happened. The comment even says it closes whatever the responses were. I'll check each response with CheckResultIsSuccess. On failure I'll show response.Description and stop before the success message and Dispose. Stopping alone creates a new problem: the rows before the failed one are already stored, so saving again would insert them twice. So I'll remove rows i-1 down to 1 from WList, which assumes data rows start at index 1. Going downward keeps the indices stable while removing. The failed row and everything after it stay in the grid, and TinhTong recomputes the totals so they match what is left. The alternative, wrapping everything in one transaction, would need a service change that this form can't make, so trimming the grid is the practical fix. The comment before Dispose needs updating: the form now closes only after every insert succeeds.

In the import path, TienTre already uses rate times minutes, but TienTangCa, TienTangCa2 and TienTangCa3 use rate times hours only, and a comment says HeSoTangCa is left out. That underpays overtime. I'll set vView.HeSoTangCa from the record's settings: HeSoTangCaChuNhat when NgayChungTu falls on a Sunday, otherwise HeSoTangCa, each defaulting to 1 when null. Then all three amounts are multiplied by it. The default of 1 means records without a coefficient keep the old result. The TienAn rule, based on total overtime hours of at least 2, uses hours rather than amounts, so it is unaffected.

Tests should cover these cases. A default with a real type moves the combo, and a default of -1 leaves it alone. An employee id of "0" is rejected. A failure on the third row leaves that row and the rows after it in the grid, with totals recomputed, and the form stays open. Saving again after that inserts no duplicates. On imports, Sunday dates use the Sunday coefficient, weekdays use the normal one, and a null coefficient gives rate times hours.